Lap times show their millisecond part with only two-digit padding. A lap of 83.05 s reads 01:23:50, which looks like half a second, and a zero time shows as 00:00:00. The millisecond field should always show three digits (01:23:050, 00:00:000) so times read correctly.

The lap-time formatter in `Lap_Timer` splits the time into whole minutes, whole seconds and `ms`, the fraction times 1000 modulo 1000. It then formats all three with two-digit padding. For the minutes and seconds that is right. For the milliseconds, "00" only sets a minimum width, so 456 still prints as 456 but 50 prints as "50", and 0 prints as "00". The nearby comment says two-digit padding keeps all the digits. That is true for large values and hides the short case.

Fixing the millisecond format specifier to "000" is the smallest change. Splitting the number differently or adding a new helper is not needed. I'll also rewrite the comment to give the 83.05 → 01:23:050 example. `formatTimeShort` probably needs a separate look. In `RaceTests`, the race-start assertion on the `BestLapTime` text then has to expect "00:00:000" in black. That test pins down the zero case.